When the articulated meshing of the jaws hands a PCM scan to the processor, the scan is moved by its own trafo and by an output transformation, both given in the file's micrometres. The exported mesh, however, is in millimetres, and the output transformation is currently applied after the scan has been scaled to millimetres. Its translation is therefore about a thousand times too large, and the jaws land far from where they belong. Units need to be consistent across the pipeline so that an exported PCM appears, in millimetres, exactly where its two trafos put it.

Right now `import3DScanData` builds one transformation from a scaling of 0.001 followed by the PCM's own trafo and applies it to the raw micrometre points. The output transformation is applied after that. So the scan's own trafo, and after it the output transformation, meet points that are already in millimetres. A translation of 1000 µm, which should be 1 mm, becomes 1000 mm. Rotations are not affected, because a uniform scale commutes with them, which is probably why this went unnoticed. Only the translation parts come out wrong.

I can see two ways to fix it. One is to convert every output transformation to millimetres at each call site before it reaches the import. The other is to say plainly that trafos live in micrometres, like the PCMs, and only scale to millimetres at the very end. I prefer the second. The PCM trafos are already in micrometres, so that keeps one convention instead of scattering conversions. So the import applies the PCM trafo, then the output transformation if it is not null, and then the 0.001 scaling.

Meshes have the same problem. `doTransforming` works on millimetre points with a micrometre transformation, so I wrap it: scale by 1000, apply the transformation, scale back by 0.001. The axes model then has to produce micrometres too. The axis points taken from `DeviceInfo.AxesTrafos` are in millimetres and get multiplied by 1000. The elevator translation in `Rotation` also has to become micrometres. The calibration code that feeds `Axes.Rotation` into `RegisterScans` works on millimetre scans, so its starting trafo needs its translation scaled by 0.001. While I am in the articulation code, the jaw meshing, collision and translate chains should also call `startProcessingJobs` before being handed to the `ProcessingManager`, the way the test chain already does.

For the test, I want a case where a mix-up of units cannot hide. I will use a 4×3 PCM at z = 5 with all confidences set, a trafo translating 100 in z, and an output transformation translating 1000 in x. The first vertex should come out at (1, 0, 0.105). The last one, at pixel (3, 2), should come out at (1.003, 0.002, 0.105). Checking both vertices pins down the order of the operations and the scaling of x, y and z, not just one axis. I will round to six digits because the coordinates are floats.

The existing colour test already builds a chain, serializes it and runs a `Processor`. I will pull that part into a helper that takes the input path, the output transformation and the colour flag, and returns the exported PLY. The new test can then run through the same path that Processing3dApp uses. The colour test keeps asserting that the colours survive unchanged.